When a unit reports project version "8", the connect code always runs the stored blob through the old-project converter. But a unit may instead hold the zipped-XML file container this program pushed to it. That container must be read back as it is, not converted, or the project loads wrongly.

Today ProcessProjectFile decides by robj.Version alone. If it is "8", it hooks FileConverter.ProgressChanged and calls FileConverter.ConvertFile on robj.BinaryBlobData, treating the blob as an old project packet. PrepCommitProjectFiles, however, writes the project file as a zipped-XML file container. It does so because the old packet form drops a CP2 design's unit props. A unit that was pushed by us can still report version "8", so on the next connect its zipped XML gets fed to the converter, which probably fails or corrupts the project. The version number alone cannot tell the two apart, but the content can. An old packet starts with a 64-bit signature, PelreTix.C1Packet.PacketSignature. So I add a second condition: the first eight bytes, read with BitConverter.ToUInt64, must equal that signature. Only then does the blob go through conversion. Anything else falls through to the path that handles the file container as it is.

One edge case needs a look: a blob shorter than eight bytes would throw in ToUInt64, so I should check whether that can reach this point. I also update the PrepCommitProjectFiles summary to explain why we push XML and not the packet form. A test should cover three cases: a version-8 signed packet still converts, a version-8 zipped-XML container loads without conversion, and the CP2 unit props survive a push and reconnect.